The typed accessor methods on the node/edge map abstractions (sjEN, EjEg, VjEc, qjEx, yjEk, JjEd, FjE7) and the provider/acceptor interfaces IAMR and FAMG have opaque names. Give them readable names so callers and implementers can tell what each one does without memorizing the codes.

Today BVub is an abstract base map. It implements XqXT, IAMR, FAMG and CAMh. Its virtual accessors are Set plus seven oddly named methods: an object getter and a set/get pair each for bool, double and int. The defaults do nothing or return null, false, 0.0 or 0. The same names run through the NqCc and XqXT interfaces, the jqXO map, and the cycle-breaking code that reads and writes edge weights. There a call like yjEk or qjEx tells the reader nothing. The need is pure readability, so I rename rather than wrap. Adding descriptive aliases alongside the old names would leave two vocabularies. It would also double the surface every implementer must override. Renaming the interfaces themselves to IDataProvider and IDataAcceptor keeps the types in line with the new method names.

The new names are Get, SetBool, GetBool, SetDouble, GetDouble, SetInt and GetInt. The rename has to land at the same time in the interface declarations, every implementer, and every call site. That includes the recursive retry calls inside jqXO's catch blocks, or they will bind to nothing and fail to compile. Parameter types such as IAMR in njxJ, ijWG, njbw and njrP also change. I still need to search the rest of the project for remaining uses of the old names. No behaviour changes, so the check is that it compiles and the existing layout tests still pass. One useful test would pin down the default return values of BVub's Get, GetBool, GetDouble and GetInt.